Copying a campaign from its Settings tab produces a copy that is not really separate. The new entry shares its lists with the original, so adding a player to the copy also puts that player into the original campaign, and the change can be saved there too. A copied campaign should be fully independent, both while the app is running and in its saved file.

The Copy Campaign handler builds `newCampaign` by passing the original's collections straight into the constructor: `campaign.getQuests()`, `campaign.getTowns()`, `campaign.getChapters()`, `campaign.getEncounters()` and the rest. It then calls `saveCopyCampaign` and adds that same object to `gameList`. On disk the copy is its own file, but in memory both campaigns point to the same lists. One option is to clone each list by hand. That is shallow, though, because chapters, notes and loot inside them would still be shared. The serializer has already written an independent object graph to `<name>.campaign` in `FileSystem.AppDataDirectory`. I will read that file back with `BinaryFormatter` and put the deserialized campaign into the list, so the in-memory copy matches what is on disk. I need to check that `File` and `BinaryFormatter` are already imported in this file, and that `saveCopyCampaign` writes to exactly the path built from `newCampaign.getName()`.

The test should copy the campaign as "Mystara" and confirm the file exists and that "3. Mystara" shows in the list. It should then add "Bob" to the copy, open the original and touch it (new chapter) to force a save, and assert that Bob is absent in the UI and in the original's saved player list. It should also assert that Mystara's saved list holds only Bob. Separately, the settings test gets a check that the Roll enemy initiative and Hide enemy order toggles are persisted right away, before the user leaves the tab.